Scrolling to the end of the news feed does not show older news that the phone has not stored yet. The server sends that page and the app saves it, but it only appears on a later load. Each append also adds new adverts into rows that already had them, so ads pile up in the older part of the list. If any repository call fails during a load, the feed stops loading completely until the screen is recreated. The hot-match strip also reacts to one scroll several times after redraws. The feed should append server pages, keep one ad every tenth row, recover after errors, and handle each strip scroll once.

The feed load method sets `_loadingNow` to true and clears it only on its last line. Nothing protects the awaited calls between those points: `NewsRepository.Create`, the database reads, the downloads and `DownloadActualIdsAndRemoveAsync`. If any of them throws, the flag stays set and every later call returns at once because of the early-return guard. I will wrap the body in a try/catch, log the exception with `ErrorLog.Log`, and clear the flag after the catch so it is reset on both paths. Catching all exceptions is broad, but this is a fire-and-forget UI load, and a logged failure is better than a feed that stays frozen.

On load-more, the server branch downloads up to 100 items older than the oldest real item, then does nothing with them unless `loadMore` is false. The old comment assumed the rows reach the screen through the database read in the same call. That read runs first, though, so anything the server brings that was not already stored is saved but not shown until the next load. I will add an else branch that appends these rows. It takes the first 50, to match the database page size, and drops any news whose Id is already in `_dataItems`. The database pass and the boundary item at `startDate` will often return the same news, so appending without that filter would show duplicates. Ad rows have a null `Entity`, so the `as News` cast yields null and they never match an Id. `hotMatches` and `finishedMatches` stay empty on this path, which keeps the rule that appended pages never add another hot block. The `_lastDataUpdate` stamp keeps its current behaviour.

The ads are the next problem. `HandleMoPubNativeAd` inserts into `_dataItems` itself, starting at 3 (1 for Match) and stepping by 10 (5 for Match) over the whole list. After an append, the earlier ads are still in the list, so every pass inserts again at positions that already hold an ad. Each pass also shifts the pattern in the older rows. One option is to strip all MinValue ad rows and insert them again from scratch. The simpler option is to skip the insert when the item at that index already has `FeedCellStyle.MoPubAdvertBig`. The earlier passes placed ads exactly on this pattern, so the existing positions line up, and only the new tail gets fresh ads. Existing ad rows are not recreated either. `DrawData` probably calls this method, which is why each append now reaches it, but I should confirm that.

The hot-match strip's view holder adds a new lambda to `PagerRecyclerView.ScrollStateChanged` on every bind. Redraws rebind it, so one scroll fires the listener several times. I will keep the handler in a field, unsubscribe the previous one before building the new one, and then subscribe that. Unsubscribing a null handler is harmless on the first bind.

There are some edge cases. For the Match placement, the download is not paged by date, but on load-more it still goes through the same dedup path, which is fine. If `news` from the server is empty, the append adds nothing and only redraws.

A test should cover the normal path. After a refresh, it adds an older news item that exists only on the server and scrolls to the end. It then asserts that both the previously stored archive item and the new one are on screen. It should check that the visible ad rows fall every tenth row starting from index 3. It should also read the invocation list of the strip's `ScrollStateChanged` and assert that it holds exactly one handler after the redraws.